Several test scenes give the player car, other cars and a wall a BoxCollider, but the scripts they exercise (crash meter, parking spot, wrong-way zone) only receive a plain Collider through OnTriggerEnter. The tests should use the general Collider type, so they no longer depend on the box shape.

In CrashTests, the `driver` field is typed BoxCollider and is added to Car1, whose object is then tagged "Player". The negative case adds another BoxCollider to Car2, leaves it untagged, and passes it to `OnTriggerEnter` to show that `OOpsPannel` stays hidden. No test reads a box-specific property such as size or center. They only need the component's gameObject and tag. Tying them to the box subtype is probably an unneeded dependency on how the collider is shaped. I could keep BoxCollider and work around it, but the plain Collider is the type the triggers receive, so it is the honest type to build.

I will change both the field type and every `AddComponent<BoxCollider>` call to Collider. That covers LevelEndTests, both branches in AdTests, and RemainingJobsTests, including the "Wall" object. Tagging goes through gameObject, so it is unaffected. The tests should still pin down that a Player-tagged collider drives the crash counting and that an untagged one counts nothing.